When a product tree is copied from one tree control to another, the copied nodes lose their name, display text and tooltip. The copy shows blank entries and cannot be searched by node name. A copied tree should look and behave like its source.

Today `CProductTreeNode.copyFrom` copies `m_psItem`, the `draft` flag and the child nodes, and its summary says outright that Name, Text and processInfo are not copied. A node copied this way therefore has an empty `Name` and `Text`. Any lookup by name, like a `find(node.Name)` on the copied control, fails, and the copied tree shows no labels. The tooltip is dropped as well. Setting these three inherited TreeNode properties inside `copyFrom` fixes every place that copies a node. Patching each caller would miss some. I still leave processInfo out, as the summary says, and I update the summary comment to match.

The existing child loop probably copies each child through this same method, so the fix should carry down to nested nodes. That needs a check. A test should build a small tree, such as the previous-browse root over an item node, and copy it into a second TreeView with `CProductTreeControl.copyFrom`. It should then check that the root text matches and that `find` by the inner node's Name returns a node with the same Text.